The drag gesture, a touch-began, touch-moves of at most 5 px per frame, then touch-ended, is written out twice: once in the test driver and once in the scripted runner. The "does a label show this text" check is also copied into several test classes. Each copy can drift from the others. One shared definition of each is wanted.

GameDriver.Drag today begins a touch at the first point and runs a frame. It splits the distance into max(1, ceil(length / 5)) steps and sends a TouchMoved and a frame for each step. It then ends the touch at the second point and runs one more frame. The program's static Drag(view, ...) is the same algorithm, line for line. The drag belongs to the view, so I'll let CCAndroidContentView own it as a Drag method. The driver's Drag and the program's "drag" case then just forward to it, and the static helper goes away. The math has to stay identical, including the minimum of one step for a zero-length drag and the final move landing exactly on (x2, y2).

Several test classes define the same static Shows(GameDriver, string) over CCLabelTtf text. I'll move it onto GameDriver as an instance method, delete the copies, and update the call sites. The positional overload that also checks x and y stays local, since only one class uses it. The existing drag-based and label-based tests should keep passing unchanged. That pins down that the forwarding preserves the frame count and the positions.